The Proom provider still builds its file-system types against the old Symeza.Sync.Contracts definitions. These include a SystemFile alias and a FileSystemType.FileSystemItem value for plain files. The shared sync types are being consolidated, so files need to be reported as File, or the provider won't compile against the unified model.

Today the Type property returns FileSystemType.FileSystemItem for anything that is not a directory. The rights switch that maps sync information to FileOperation flags also branches on FileSystemItem, and for files it reports the move right as Write. The file still carries a SystemFile alias pointing into Symeza.Sync.Contracts.FileSystem. The consolidated FileSystemType in the Symeza.Sync namespace only offers Unknown, File and Directory. So FileSystemItem no longer exists, and the alias is probably dead too, as it is in the sibling Proom file.

I'm mapping FileSystemItem to File in both places rather than Unknown. The rights logic is clearly meant for plain files, and an Unknown case would quietly skip the Write flag. I'm not adding an Unknown branch to the switch. Beyond this file, callers such as the service's provider lookup and message building are moving to the new enum names too. A test should pin down that a non-directory reports File, and that when CanMove is set its rights still include Write.